Some activities in the 2021 NCM tables appear to have no heating-hours or hot-water-demand row, so lookups for them can come back empty while notional buildings are generated. Every known activity should resolve in these tables, and this should stay true.

The 2021 tables are queried by activity id through `Sys_Heat_T_HoursLookupv2021` and `HWS_DemandLookupv2021`. If an activity found by `ActivityLookupv2021` has no matching row, the lookup returns Nothing and code further along probably fails far from the real cause. I want a test that sweeps ids 1000 to 1320, skips any id that is not an activity, and requires a heating-hours row for each one that is. For hot water it should call `IsHighDHWDemand()` on the row and expect false. That call also fails if the row is missing. The test also checks that id 1011 has no hot-water row, so a gap in the id range does not gain one by mistake.

The older 4.1d tables get a similar guard in the project-path tests. That sweep stops at 1316, which matches the smaller 4.1d activity list. Adding rows to the data is the real fix. These tests keep that fix from slipping back.